When building the works-by-employees Excel report fails partway, the Excel instance started for it never shuts down. For example, SaveAs can fail on a bad file name or a locked file, or any cell write can throw. The workbook stays open and an orphaned Excel process keeps running in the background. Repeated failures pile these up, hold memory and can lock files. Whether the report succeeds or fails, the workbook should be closed and Excel should quit. Errors should still reach the caller as they do today. The other report exporters need the same guarantee.

Right now the method starts Excel and turns DisplayAlerts off. It adds a workbook, then fills the "WorksByEmployees" sheet: the four-cell bold title row, the column names from setColumnNames, a regular and a revision table per key in data.WorkEmployeePairs from row 4 downward, and then the revision total and the grand total. It saves to the desktop under a name built from the project name, the date range and the metric. Only after all of that does it call _workbook.Close and _excelApp.Quit, and then it returns true. The cleanup is the last thing on the straight-line path, so any exception before it skips it.

Many things in that sequence can throw. The COM calls on ranges and fonts can fail, and so can the helpers appendWorkTable and setTotal. SaveAs can fail too: data.projectName goes straight into the path, so a character that is not allowed in a file name, or a file that is already open in another Excel window, makes it fail. When that happens the exception leaves the method with Excel still alive and the workbook still open. Because the instance is hidden, the user never sees it. They only notice it later as stray Excel processes or a locked file.

I'll wrap everything from getting the active sheet through SaveAs and the return in a try block. Close and Quit go in a finally block. This means the return true runs the finally on the way out, so the success path behaves as before. On failure the exception still propagates unchanged, because I'm adding no catch. Callers that already handle or report the error keep working. A catch that cleans up and rethrows would duplicate the Close and Quit calls. It would also tempt someone to swallow the error or turn it into a false return, and that changes the contract. The finally form is the smallest change that covers every exit.

Some edge cases need care. Workbooks.Add stays outside the try, because the finally needs a non-null _workbook. If Add itself throws, Quit is not reached. That is a narrower gap than today, but it is still a gap. I could look at guarding it separately. If Close throws inside the finally, it will hide the original exception and Quit won't run. That is acceptable for now but worth knowing. Close is called with Type.Missing for SaveChanges. With alerts off, I expect it not to prompt on the failure path even though the workbook is unsaved. I should confirm that, because a modal prompt in a hidden instance would hang. I'm not releasing the COM references explicitly. Whether Quit alone is enough to end the process here probably still needs a look.

The same pattern applies to the other exporters. The "Tevziat" sheet builder and the person-based "WorksByUsers" report both create a workbook and only close it at the end. They should get the same try/finally around sheet building and saving, so every report path cleans up alike.

A test should force a failure and check the cleanup. One way is a project name with a character that is invalid in a path, so SaveAs throws. The test should then confirm that the exception reaches the caller and that no extra Excel process is left running afterwards. A second case should run the normal path. It should check that the file still lands on the desktop with the same name, that the method returns true, and that Excel has exited.